When the authority's start-game event reaches a peer and the authority then leaves, that peer takes over as authority. Loading the game scene then starts the match a second time. A match that has already started should start exactly once and stay in play.

In Game.OnStartGame, only the authority acts on the event: it queues its completion work on the transaction. A peer that is not the authority receives StartGame but records nothing in State. If that peer becomes master later, the code that starts the game when the scene loads probably sees an authority whose game has not begun, and it starts it again. I'll set State to GameState.Play at the top of OnStartGame for every peer, before the IsAuthority branch. That way "already started" is visible whoever holds authority later. A separate started flag would duplicate what State already means. I still need to check that the scene's start path actually checks State.

The test builds a multiplayer game with a remote player and an AI. It makes Player2 master, feeds this peer a StartGame event, then hands mastery to Player1. It loads "Game Loading" and runs two frames. It should confirm that Game.Message.Start fired only once and that the state is Play.